The map tests leave global state behind and run slower than they need to. Ending a map scene forces `GlobalDefine.IsUseResources` to false, and `Application.dataPath` is never put back, so whichever test class runs next inherits settings it never chose. Several waits are padded well past the timer they wait for, and one check repeats twenty times for no gain. The room-placement test only covers a parent with no rotation, so a bug in how a rotated parent turns its child would go unnoticed. Every test should restore exactly what it found, wait only as long as needed, and cover placement under a turned parent.

Right now `MapScene.End()` does its cleanup (save keys, the `hide_fog` key, `bShowFog`) and also sets `GlobalDefine.IsUseResources = false`. `MapTests.Dispose()` only calls `MapScene.End()`. That hardcoded false is a guess about the default, not a restore. If the suite started with resources on, or another class relies on its own value, it breaks depending on test order. `Application.dataPath` has the same problem because map tests can change it and nothing sets it back. The battle test base and the Lua binding tests have the same habit, so I'll fix the pattern the same way everywhere.

The cleaner approach is for each test class to capture the values when it is constructed, in readonly fields, and write them back in `Dispose()`. So `MapTests` records `IsUseResources` and `Application.dataPath` at construction and restores both after `MapScene.End()`. That means `End()` must stop touching `IsUseResources`. Otherwise it would stomp the flag and the restore would just repeat the bug in a different place. Keeping `End()` limited to prefs and scene cleanup also means any other caller of it stops getting a surprise flag change. I should still check those callers to make sure none of them depended on that side effect.

The sleeps wait on `TimerManager`, which runs on the system clock, so each one has to cover the real timer. In the PVP map test, a second build would come 0.05 s after the first, so 60 ms is enough to prove it doesn't happen. The fog starts clearing on a 0.5 s timer, so 520 ms is enough there. I'll write the timer length in a comment next to each sleep so nobody shrinks one below its timer later. The margins are thin, so `GameLua.Steps` afterwards still has to run the pending callback. If these prove flaky, I widen the margin a little instead of going back to the old padding.

For placement, the test uses a ready-room parent with its join point at (5,0,0) and yaw 90, and a normal-room child with its joint at (0,0,-5) and yaw 180. With an identity root, the child lands at (10,0,0) with yaw 90. I'll turn the root node by 90 degrees about Y. Then the same local result, rotated into world space, should put the child at (0,0,-10) with yaw 180. The child's rotated joint, added to its position, should land on (0,0,-5), which is where the parent's (5,0,0) joint ends up after the 90-degree turn. This catches a `GenerateOne` that ignores the parent node's `m_rotation` or applies it in the wrong order. The follow-on part of the test, adding `placed` as a child and placing again, keeps working off that node.

The crit/miss test sets `calls.rate` to 1 or -1, which should make `isCrit` and `isMiss` come out the same every time. Twenty rounds therefore probably add nothing, and one pair of asserts plus the `critArgs` check covers it. The MapMaker2 test ends by loading map 8 and waiting for `calls.ok`. Its real assertions are already done by then (map id 7, the `m_mapMaker2` link, `map1` gone), so I'll cut that tail. Before I do, I'll confirm a repeat load is covered somewhere else.

The tests themselves must show that `IsUseResources` and `dataPath` survive across classes in any order. They must show that the rotated placement gives exactly (0,0,-10), yaw 180 within 3 decimals, and a joint at (0,0,-5). And they must show that the shortened waits still see the first timer fire but not a second one.